The technology data editor form no longer compiles. Several partial-class files of frmTechnologiedateneditor_erw each declare the same controls and the same myMaster field, so the compiler reports duplicate member definitions. The form's control fields should be declared exactly once, so the project builds again and the editor behaves exactly as before.

This part of frmTechnologiedateneditor_erw declares myMaster and around thirty controls at the top: text boxes such as txtWinkel, txtToolVorschub and tbxSchlichtHoehe, combo boxes such as cboTool and cboBahnkorrektur, the buttons btnTechnoBahn and btnTechnoTyp, and labDurchmesser. Other partial files of the same class repeat overlapping sets of these, for example txtBAE_Drehzahl, txtSpannung and myMaster. A field may only be declared once across all parts of a partial class, so the duplicates break the build. The control fields belong where InitializeComponent creates them, which is probably the designer part. I am removing the whole block here rather than trimming it field by field. The methods in this file, such as the one that locks fields for the turning group Gruppennummer, only need the members to exist somewhere in the class.

I still need to check a few things. First, every control this file uses must be declared in exactly one part. Second, one declaration of myMaster must remain somewhere. Third, the access level must be right: these fields were internal here, and if the surviving declarations are private, any outside code that touches them will stop compiling. frmGravurtext has the same problem and gets the same cleanup. The real test is a clean build, then opening the editor and confirming that the turning-group locking still writes the fixed values and enables the free fields.